Two problems occur when the nfe registry key under the current user is missing or holds bad data. DataCertificado should return an empty string without the key, as documented, but it throws a NullReferenceException instead. The parameter validation routine also throws and hides its result. In addition, an invalid CNPJ in the parameters key is reported in the alert text, yet the validation can still succeed. Callers need the documented empty string and an accurate pass/fail result.

DataCertificado opens the nfe subkey with OpenSubKey, which gives null when the key is absent. The GetValue failure inside the try is caught and discarded, which is fine. The finally block then calls keyQuery.Close() on a null reference. So a NullReferenceException reaches the caller instead of the documented empty string. The validation method further down has the same unconditional Close in its finally. That one is worse, because it runs after the result has been computed and replaces the return value with an exception. The fix is a null-conditional close in both finally blocks. I prefer that to an early return when the key is null, because the existing try/catch already handles the missing-key read path, and I don't want to restructure either method.

In the CNPJ check, the else-if branch for validaCnpj returning false increments nErroValidacao and appends the message, but never sets result to false. Every sibling failure path, including the catch for a missing CNPJ parameter, does clear result. So I set result = false there and simplify the comment before the return, which no longer needs the exception.

I also update the comments that describe the old behaviour. For tests, the DataCertificado test can delete the nfe subkey tree after the normal assertion and then check that the method returns an empty string. A similar test is probably worth adding for the validation method with an invalid CNPJ, to confirm that it now returns false.